When an entity's ValidateThis runs, a field that failed validation earlier keeps its error message even after the user fixes the value. The entity stays invalid and the UI keeps showing the stale error. A rule that now passes should clear its field's error.

Right now ValidateThis loops over _validationRules and calls each rule. When a rule returns non-empty text, the loop records it with SetEntityFieldError and raises OnPropertyChanged for that field. When a rule returns empty text, nothing happens at all. So an error recorded on an earlier run stays in the per-field error set. The existing comment says exactly this. Because validity in these classes is read from DataErrorInfoErrorsPerField as a whole, a corrected field keeps the entity invalid.

My fix is an else branch that calls SetEntityFieldError with string.Empty for that rule's key and then raises OnPropertyChanged, so bound views re-read the now-empty error. I'm relying on the empty string clearing the entry, which matches how the sibling entity classes are being fixed. I should still confirm that in SetEntityFieldError itself. Errors set through SetRelatedEntityFieldError on fields that have no rule should stay untouched. The same loop pattern exists across many entity classes, so each one needs the same edit, and an updated comment where its comment says rules never clear errors. A test should set an invalid value, validate, correct it, validate again, and then expect no error for that field, validity true, and a property-changed notification for it.